The settings form needs a "search servers" action that finds the SQL Server instances on this computer that hold the configured database. It should list them and select the first hit. If none holds the database, the user should get a clear message and the list should stay empty, so they do not have to type the server name by hand.

The form already has fields for database name, user and password, plus the controls Server_suchen and MeineServer. I have to make sure the button handler actually looks at the local SQL Server instances. For each instance it should try to connect with the entered credentials and check whether a database with the name from DBName exists. Each match goes into MeineServer, and the first one is selected. When nothing matches, it shows "Es wurde keine KPPPT Datenbank auf erreichbaren lokalen SQL Servern gefunden. " Note the double space and the trailing space, which have to stay as they are. Instances that cannot be reached are skipped quietly and must not throw.

The test covers both paths through a Theory. Database "KPPPT" must give no dialog and exactly ComputerName\SQLEXPRESS, listed and selected. A missing database must give exactly that message as the first line of the dialog and an empty list. Only the first line of each dialog text is compared, so the message can carry more detail on later lines. The test relies on the existing Dialoge capture and the Oeffnen/Schliessen helpers. It also assumes that a local SQLEXPRESS instance with the kpp login and the KPPPT database exists.